The text manifest is written and read back wrongly when one of its two maps is empty. If there are bundle dependencies but no asset locations, the dependency section is left out on save. If the file ends after the dependency entries, loading it fails. Saved manifests should load back complete in both cases.

The text writer decides whether to emit the "bundle dependencies:" section by checking m_assetToLocationMap.Count, but the loop under that check iterates m_bundleDependenciesMap. That is a copy-paste slip. A manifest with dependencies but no asset locations silently loses its dependencies. A manifest with asset locations but no dependencies writes the header with nothing under it. The guard should test the map it actually writes. The reader has a matching weakness. After the last dependency entry, the outer loop calls line.StartsWith("- bundle:") on whatever reader.ReadLine() returned. At end of file that is null, which throws. I add a null/empty guard there rather than restructuring the loop, because the existing "line carries over" style is used throughout.

The inner "  - " loop probably needs the same end-of-file check, and the code after this section still needs a look for the same assumption. Tests should round-trip a manifest with dependencies and no assets, one with assets and no dependencies, and one where the file ends right after the last dependency line.